When the database helper opens its second connection (conn2) because conn1 is busy, it currently begins the transaction again, even though the transaction is meant to live only on conn1. The begin should happen only when conn1 itself was just opened, so that opening conn2 leaves conn1's transaction alone and the connection counter stays right.

Both open paths follow the same steps. They create a new NpgsqlConnection into mPostgresConn, call Open, and then call this.BeginTransaction unconditionally before raising iCURRENT_CONNECTIONS. The comment says "Transaction immer von DBConn1 holen!", and the lazy conn2 path near the top assumes conn1 is already open with its transaction running. So when mPostgresConn is the second connection, calling BeginTransaction again probably starts a second transaction on conn1 or fails because one already exists. A failure there would also skip the counter increment and send the retry loop round again. The fix is to guard the call with ReferenceEquals(mPostgresConn, mPostgresConn1), so the transaction is begun only when conn1 is the connection just opened.

I use reference identity rather than another flag because the loop already assigns mPostgresConn to whichever slot is being opened. I still need to check where mPostgresConn1 is assigned relative to the new object. If that happens after this point, the check is always false. Both open sites get the same guard, and the comments get updated to match. A test should open conn1, force it busy so conn2 opens, and assert that only one transaction exists, that it is on conn1, and that the counter went up by one.